After a hole's loading is changed through the loading editor (applying or clearing a template, editing decks, emptying the loading, and similar actions), the hole is invalidated with an undo operation type that says an ore edit mode was saved. That label is wrong for these ordinary loading edits. Any listener that reacts to the invalidation type can take ore-edit-mode handling for a plain loading change, or miss the refresh it would do for an edit. The loading editor's invalidations should report a plain edit, so that downstream views and undo-aware consumers handle loading changes in the usual way.

In the loading editor, most actions that change a hole's loading follow one sequence. They raise OnUpdate with the undo hole, commit the transaction on BlastContext.Context.UndoManager, call _UndoHole.Invalidate with a type if _UndoHole is not null, then call Invalidate on the editor. Some paths then turn manual loading off or refresh the views. Every one of these Invalidate calls on _UndoHole now passes UndoOperation.UndoOperationType.ORE_EditModeSaved.

That type does not describe what happened. These handlers make ordinary loading edits: setting LoadingTemplate, running AfterDeckEdit and DeleteZeroDecks, adding the empty-loading user snapshot, and so on. Whatever reads the invalidation type probably branches on it. A listener that treats ORE_EditModeSaved as the end of an ore edit session would do the wrong thing here. A listener waiting for an edit notice would see none. The name suggests the value was copied from somewhere tied to the ore edit mode and then spread through the editor.

My fix is to pass UndoOperation.UndoOperationType.Edit at each of these call sites. The other route would be to add a new loading-specific enum value. I reject that because Edit already exists, and consumers already know how to handle it. A new value would force changes to every switch over the enum. I also keep the calls where they are: after CommitTransaction and before the editor's own Invalidate. Moving them could change when listeners observe a committed state.

The null checks on _UndoHole stay as they are, so a hole that has no undo hole behaves exactly as before. One call site sits inside a nested block, after the code that sets the loading, and another is inside a conditional branch that sets LoadingTemplate. I change both the same way. The order of the calls around them does not change, including DeleteZeroDecks running after the invalidation in the deck-edit path.

I still need to search the rest of the project for other places that invalidate with ORE_EditModeSaved. Some of them may really be saving the ore edit mode and should keep it. Others may be loading edits with the same mislabel. I also need to check every consumer that switches on UndoOperationType. I want to make sure Edit gets the handling a loading change needs. If some listener relied on ORE_EditModeSaved to refresh loading displays, that listener has to handle Edit too, or the display will go stale.

A test should run each loading editor action on a BaseHole that has an undo hole, and check the invalidation type that reaches the hole's listeners. It should be Edit and never ORE_EditModeSaved. It should also confirm that a real ore edit mode save still reports ORE_EditModeSaved. Finally, it should check that undo and redo of a loading change still bring back the previous loading.